The stub classes use different names for the delegate they pass to the observer's Enter call. Some use act, some f, some d. This makes the stubs harder to read side by side and harder to compare or review as one set. The local should have one descriptive name in every stub, and behaviour should stay exactly as it is.

In the UpdateRange stub of StubINumericScaleEditRange, the method binds the interface's UpdateRange to an Action<string, double, EditRangeValue> local named act. It then hands that local to observer.Enter along with newLabel, oldValue and editRangeValue. Other stubs do the same job under the names f or d. In some of them, d is also used elsewhere for the user-supplied behaviour delegate. That overlap is where the confusion comes from: a reader can't tell from the name whether a local is the observer's entry delegate or the handler that is about to run. I'm renaming the local to enterDelegate so it says what it is for.

This is a rename only. The delegate's type, its binding through the interface cast, the order of arguments passed to Enter, and the null check on observer all stay the same. Nothing else in the method refers to the old name, so no other lines need to change. Where a stub reuses d for its behaviour delegate, I'll rename that too, to handler, so the two names stay apart. No new test is needed. The existing observer tests should still pass as they are, which confirms that Enter receives the same delegate and arguments as before.